When a delivery draft's seller EIK matches several partners, the operator cannot pick the right partner from the draft card on the board. Today the only way to fix the EIK-to-partner mapping is to edit the JSON map file by hand. The operator should be able to choose among the partners that share the seller's EIK. The choice should be written into the draft and kept for that EIK and seller, so that later drafts from the same seller resolve on their own.

At present the EIK-to-partner store can only be read. The lookup checks whether the file exists, deserializes the whole list, and takes the last entry whose normalized Bulstat equals the given EIK and whose tenant key matches case-insensitively. Any failure yields 0. Nothing writes the file, so tests write raw JSON into it, and the UI has no way to record a choice. I want a Remember method next to the lookup. To keep the two consistent, I'll pull the file reading into a shared Load and the predicate into a shared Matches. Remember normalizes the EIK first, removes every matching entry, appends the new one and writes the list back indented. That replaces the old choice instead of stacking duplicates, and the last-entry lookup already prefers newer entries anyway.

Remember writes the normalized EIK, while the lookup compares against a caller-supplied eik it does not normalize. So matching probably relies on callers passing a normalized EIK; I should check that. A null tenant key is treated like an empty one in both directions. Unlike the lookup, Remember does not swallow exceptions, so the new ChoosePartner handler in MainWindow wraps it and shows a warning. The adapter test should seed the map through Remember and still resolve partner 6 without needing a selection. Ideally another test shows that a second Remember for the same EIK and tenant replaces the first.